The phone import form no longer builds. Its class keeps counters such as PhoneName_Cnt and ImportList_Cnt, but the arrays, config records, phone records and config read modes they belong to are not declared. The form needs those members back so the project compiles and Excel import works again, including the column-selection dialog and preview.

PhoneImport still declares PhoneName_Cnt, ImportList_Cnt and PhoneNameInfo, but not the arrays those counts index. The rest of the class probably also refers to a PhoneImport config record, a PhoneKeySearch config array, a scratch Data_Config, working Type_Phone records and ConfigSelect read-mode codes, none of which are declared. I'll add the missing fields with the types the shared library provides: DevClassLib.ClassConfig.TYPE_Config for the name list, import list and configs, and DevClassLib.ClassPhone.Type_Phone for the phone records.

ImportConfig has to be Public because the column-selection dialog (Dialog1) and the preview probably read it from outside the form. For the read modes I'd use a small private Enum named Procflg, not bare numbers. It needs only the two modes this form uses: 14 reads by config name in number order, and 15 reads by config name plus device switch in value and number order. These values must match whatever ConfigSelect expects, so I still need to check that. PhoneRecListEdit and PhoneKeySearch need similar declarations. The real test is that the solution compiles and an import still fills the grid and the preview.